When a forme is opened in the modification dialog and the user then cancels, the list keeps showing stale values, such as the heading, instead of the restored ones. The displayed forme should always match its model after the dialog closes, whether the edit was accepted or cancelled.

Today Edit in the Matiere view model calls ShowEditor and, only when the result is true, calls forme.SignalFormeChange and sets IsChanged. The editor changes the model in place, so a cancel has to roll it back. The binding is never told about that rollback, which leaves the heading showing whatever was typed before the cancel. The doc comment on SignalFormeChange also says the refresh happens only after an accepted edit. The fix is to call SignalFormeChange unconditionally after the dialog closes and keep IsChanged inside the true branch, because a cancel must not mark the collection dirty.

The same pattern is in the Auteur view model and needs the same treatment there. The cancel path in the forme view model should raise change notifications for the restored properties and reset m_IsNomCompose properly. A test should open an edit, modify a field, cancel, and check that the displayed heading is back to the original and that IsChanged stays false.